Imprimer_Chaine checks whether it is running on Mono by looking up the "Mono.Runtime" type on every call. It is called for every string drawn on a page, so printing and previewing repeat that lookup many times. The lookup should happen once, with printed output unchanged.

Right now Imprimer_Chaine starts with a condition that calls Type.GetType("Mono.Runtime") each time. If that type is missing, or the page unit is not GraphicsUnit.Display, or DpiX is 96, it falls back to a plain g.DrawString and returns. Otherwise it goes on to the Mono-specific scaling path. The runtime cannot change while the process runs, so repeating a reflection lookup for every string on every page is wasted work on a hot path.

I'll compute the answer once in a Private Shared ReadOnly Boolean, _Mono, initialised from the same Type.GetType check. The condition then becomes Not _Mono OrElse the other two tests, which keeps the short-circuit order and the logic the same. A Shared field is simpler than a lazy wrapper, and type initialisation is thread-safe. Other Mono checks in the project could probably use this field too; that still needs a look. A test should confirm that on .NET the method still draws directly, and that on Mono at a non-96 DPI Display page it still takes the scaled path.